After the bike crashes, it still gets driven. The crash branch zeroes motor torque and brakes, but later on the same frame the normal torque code puts engine torque back on from the input. Further contacts with the crash colliders also replay the crash sound, and the GUI can unpause audio during the crash. A crashed bike should stay undriven, and the crash sound should play once.

In the per-frame update, the isCrashed branch sets the front wheels' motorTorque to 0 and applies heavy rear braking. The torque block further down only checks CurrentSpeed < topSpeed, so below top speed it assigns (EngineTorque / GearRatio[CurrentGear]) * input to the wheels anyway. That overrides the crash handling on the same frame. I'll add !isCrashed to that condition so the torque block is skipped while crashed. I'd rather not move the crash branch after the torque code or return early, because that could change what the code in between does. One edge case stays as it is: when speed exactly equals topSpeed, neither branch runs and last frame's torque carries over. The crash branch still zeroes the front wheels on every crashed frame, though.

In the collision handler, every contact with Collider1 or Collider2 calls crashBike(), and that replays the crash sound. I'll only call it when the bike isn't already crashed, and still set isCrashed to true either way. The GameGUI audio handling also has to stop setting AudioListener.pause=false while crashed. A test should check that motorTorque stays zero across crashed frames with throttle held, and that repeated collider contacts trigger crashBike once.